When the document register (GetGalsaRix) is sorted by a column and capped to a number of rows, it lists the wrong documents. On Oracle the cap is applied before the sorting, so you get an arbitrary slice that is then sorted. Asking for totals with sorting in place should also work. The sorted list should hold the top rows in the requested order, and the totals should be correct whatever sort is chosen.

Right now the Oracle row cap is written as "ROWNUM < topCount" inside the WHERE clause of the inner query, and again as a WHERE right after the select. The ORDER BY from ColumnsSorting is appended later, so Oracle cuts the rows first and sorts only what is left. On Postgres the LIMIT is appended before the correction-document section and before the ORDER BY. That probably gives either invalid SQL or the wrong order. I'll drop those early caps. After the ORDER BY section, for Oracle I'll wrap the whole statement in "SELECT * FROM ( … ) WHERE ROWNUM < topCount", and for Postgres I'll append LIMIT at the very end. That way the cap always follows the sort. I could have moved the inline ROWNUM condition instead, but ROWNUM is assigned before ORDER BY, so wrapping the query is a correct form.

The totals path (summaries != null) needs no ORDER BY, and it would only get in the way there, so I'll skip the ORDER BY when summaries is set. Separately, the finally block decides whether to dispose the command by checking rstParams.ReturnReader. I'll switch it to a local readerHandedOver flag that is set only when the reader is actually given to rstParams, so the command is disposed in every other case. The test sorts by DOCNUM descending and expects "4","3","2","1". It then asks for totals with that same sort in place and expects a count of 4 and a sum of 400.